Three things in the built level do not behave like the real game yet. Using a consumable (sandwich, rum, water, pills, chocolate bar and the rest) never completes: the held prop has no "Use" animation, and nothing fires the moments the scripts wait for, such as eating or dropping a pill. The tent's store screen is not placed at the right edge of the screen, so it does not slide in from off the right. Pointing at an inventory item does not open its info window. All three are needed so the inventory and item-use flows can be played and tested end to end.

The builder already wires each used-item prefab: its parts, its AudioSource and its clips (for example _Open, _Close and _Drop on the pills, and _OpenSound on UsedBatonchik). Its Animator, though, has no states and no events. The item scripts probably advance only when an animation event with a matching name arrives: "View" and "Use" for UsedButer, "Up", "Eat", "Vidoh" and "Down" for UsedRom, "Up", "Eat" and "Down" for UsedWater, "Up", "DropTabletka", "DeleteTabletka" and "Down" for UsedTabletki, and "Open" and "NomNom" for the rest. Without those events, eating never happens. I will give every prefab an "Idle" state (the true flag probably makes it loop) and a "Use" state meant to be as long as the player's eating clip. Each item's events go at evenly spaced fractions (i+1)/(n+1), so none lands on the very start or end. UsedButer fires "Use" twice, and that is intended. I still need to check that every used-item object already has an Animator before GetComponent returns it.

The tent store screen is built with Scenes.UI, which probably leaves the anchors centred. The inventory slides it by anchoredPosition, and the inventory test expects x to be -250 once Tab opens it. That value only puts the panel on screen if its anchor is the right edge, so I anchor it at (1, 0.5). The host's Drawn check now works out whether a UI object sits within the 1920x1080 canvas from its anchors and anchoredPosition. That means a closed store, slid off the right, correctly stops showing or taking clicks.

For hovering, InventoryItem has OnPointerEnter and OnPointerExit methods that take no arguments. EventTrigger callbacks, however, take a BaseEventData. A lambda that captures ii would keep pointing at the prefab's item after it is instantiated. What I want is a delegate whose target is the item, the way the scene's persistent calls work, so that a copy's trigger calls the copy. Probably the host remaps delegate targets that belong to the cloned object; that needs a look. So I add small static extension methods, Enter and Exit, on InventoryItem, which take the event data and forward to the item. Using ii.Enter as a method group then binds the item as the target.

The tests should pin down that the store sits at -250 and the player screen at 250 after Tab, and that hovering a cell shows the item's name and info through the new hover command. They should also check that using the chocolate bar plays the eating clip with the bar in hand, adds 40 food and 10 power, and uses the bar up. That last check is the proof that the Use events fire.